In the template-loading loop, two local variables are first given a freshly built object and then immediately overwritten by a cast from the stored array. The throwaway allocations are wasted work on every iteration and make the code misleading to read. The variables should just hold the stored objects directly.

In the loop over the last ILibCounts entries of ModelParamArray, TempSerialModelParam is set to a new SerialModelParamIn and then immediately reassigned by casting ModelParamArray[i]. Further down, in the else branch, TempShapeMatchTool is given a new ShapeMatch[3] that is thrown away as soon as ModelMatchArray[tempi] is cast into it. Neither first value is ever read, so each iteration allocates an object, and each pass through the else branch allocates an array, for nothing. The fixed size of 3 also suggests a length the code never relies on, because the array in ModelMatchArray is what actually gets used.

The fix is to declare each variable with the cast value directly. The cast still throws if an entry has an unexpected type, just as it does today, and later code sees the same references. The SerialModelParamIn constructor probably has no side effects the loop depends on, but that still needs a quick check. No other code has to change, and loading existing templates should behave as before.